On Mono, the framer plugin misbehaves in two ways. A saved setting's Query value comes back as 0 after a round trip through the SOAP formatter, so the user's batch choice is lost. Framing a picture also fails on libgdiplus, because copying the source's metadata onto the new bitmap is refused. Settings should reload intact, and framing should succeed on Mono, even if the framed output there has no metadata.

GetObjectData stores Query as the BatchSetting enum itself, and the deserializing constructor reads it back with typeof(BatchSetting). Under Mono's SoapFormatter, an enum inside ISerializable data deserializes as 0, so Query silently resets. I will store it as an int and read it with typeof(int), then cast back to BatchSetting. Special enum handling per formatter would be more machinery than this needs. The Bevel field in the matte class has the same problem and gets the same treatment. Its fallback for the older bool form stays. Query has no fallback, so data that lacks it still fails to load, as the existing comment says. Data written earlier as an enum should probably still convert to int through GetValue; that needs a look.

For framing, the loop that calls SetPropertyItem for each of image.PropertyItems throws NotSupportedException on libgdiplus. That exception aborts the whole frame. I will catch only NotSupportedException around that loop, so on Mono the picture is framed without metadata, and other failures still surface. Tests should check framed size, pixel placement and wall and matte colours. They should check that the metadata tag survives only when not on Mono, and that settings round-trip through serialization.